The organization-chart node interface in Interop.DiagramNodes still refers to the XmlNodeType enum and the IShape interface through namespaces that are no longer where those types should come from. XmlNodeType now belongs with the XML node interop in aZgpgMkPi07MEj2MRHoI, and IShape lives in DrawingShapes, which other interop files have begun to import. The node interface should refer to those same types so that its AddNode, Shape and TextShape signatures match what the rest of the interop layer expects. It should also stop carrying unused namespace imports.

Today AddNode declares its nodeType parameter as XwrZCNsNrCAtdIuOml6.XmlNodeType, defaulting to (XmlNodeType)1. Shape and TextShape are typed as wlCrQdkIoix9dja7JEiS.IShape. The file imports TnaQvNCsI21NFk765tZ, wlCrQdkIoix9dja7JEiS and XwrZCNsNrCAtdIuOml6 to support this. Other interop files now import DrawingShapes, and the XML node interface in aZgpgMkPi07MEj2MRHoI refers to XmlNodeType unqualified inside that namespace. So this interface is the one holding on to the old locations, and its signatures would diverge from the types callers actually pass around.

I'll fully qualify both references rather than add using directives. The IShape properties become global::DrawingShapes.IShape, and the enum becomes aZgpgMkPi07MEj2MRHoI.XmlNodeType. The file already qualifies NodePosition explicitly, and a bare IShape or XmlNodeType could resolve ambiguously if another imported namespace also defines one. The global:: prefix guards against a nested DrawingShapes namespace under Interop shadowing the real one. After that, the two old usings serve nothing, so I drop them. I'm probably fine dropping TnaQvNCsI21NFk765tZ too, but the compiler will confirm it.

Some things must stay exactly as they are: the numeric defaults, NodePosition 2 and XmlNodeType 1, and the DispIds 10, 0x66 and 0x6a. The in-file comment warns that swapping 0x66 and 0x6a would change which shape a late-bound caller receives. A test should build the assembly and, through reflection, assert three things: Shape and TextShape return DrawingShapes.IShape, AddNode's second parameter is aZgpgMkPi07MEj2MRHoI.XmlNodeType with a default value of 1, and the DispIds are unchanged.